Several fluent setup methods on LicenseHost have names that do not match what they do. InstallService only configures logging and logs a message. TestConnection, ReportStatus and their parameters are similarly misleading. The startup chain reads as a false description of the bootstrap order. I want the names to say what each step really does, so maintainers can follow and reorder startup safely.

Right now InstallService(url, promptUser) calls LoggingSetup.Configure with the service name, app title, the bool flag and Environment.UserInteractive, then logs the string through Log2.LogInfo. It installs nothing, and the caller passes a version banner, not a URL. ReportStatus actually calls PasswordFile.TryRecover. TestConnection is the step the startup comment says uses the port StartServer chose, so it is probably a discovery or announcement step rather than a test. I'll rename these to ConfigureLogging(startMessage, useSerilog), RecoverPasswordFile and StartDiscovery. I'm choosing a rename over wrapping the old names, because keeping misleading aliases would defeat the point. Behavior stays identical.

The startup chain and its ordering comment have to be updated together, and I still need to search for any other callers or reflection-based references to the old names. A test should check that the chain still runs in the same order and that logging is configured before later steps log.